The COM event provider for the ixteNor events interface does not fully stand on its own. The class claims to implement `_ixteNorEvents_Event`, but it only has the add and remove methods for each event. The C# compiler does not count plain methods as event accessors, so the interface's events are only satisfied if another piece of the partial class supplies them. I want this class to be one complete, non-partial declaration that compiles and satisfies the interface. Subscribing to or unsubscribing from any of the interface's events should keep reaching the existing connection-point logic.

The provider keeps a connection point container and an ArrayList of sink helpers. For each event, such as OnStartConversion or OnIdle, it has a pair of methods named add_OnStartConversion and remove_OnStartConversion. These probably find the connection point, attach or detach a sink helper, and clean up in Dispose. In C#, though, methods with those names are just ordinary methods, not accessors of an event. A type that says it implements `_ixteNorEvents_Event` still has to declare each event. The class is marked partial, which suggests those declarations were expected to come from somewhere else. I want the class to be complete in itself, so I drop the partial modifier and supply the events here.

The obvious route is to declare public events named OnStartConversion and so on. That fails, because the compiler generates accessor methods named add_OnStartConversion and remove_OnStartConversion for such an event. Those names collide with the methods that already exist, and the compiler reports that the type already reserves a member with that name. Renaming the existing methods would ripple into anything else that calls them, and that still needs a look. Instead I use explicit interface implementations of the form `event Handler _ixteNorEvents_Event.OnX { add {...} remove {...} }`. Their accessors get interface-qualified names, so nothing clashes, and each accessor simply forwards `value` to the matching add_ or remove_ method. All the connection-point bookkeeping stays where it already lives.

There are fourteen events to cover: start and finish of conversion, collecting data, processing data and SWF writing; slide and slide-item progress; start, progress and finish of video processing; and idle. Each must use its own delegate type, such as `_ixteNorEvents_OnSlideItemProgressChangedEventHandler`, and forward to the method with the matching name. A copy-and-paste slip that routes one event to a neighbour's method would still compile wherever the delegate types agree, so I need to check each pairing carefully. Because the implementations are explicit, callers that hold the concrete provider type cannot reach these events directly. Consumers normally go through the interface, so that is acceptable.

Since the class is no longer partial, any other partial declaration of `_ixteNorEvents_EventProvider` in the project has to go. Otherwise the compiler rejects the mismatched modifiers, and a leftover file could declare the same events twice. I need to find and remove any such companion. Dispose and the finalizer handling are not affected by this.

A test should cast the provider to `_ixteNorEvents_Event`, subscribe a handler to each event, and confirm that a sink helper is registered for the right connection point. It should then unsubscribe and confirm the helper is removed. A further check could raise an event through the COM source and verify that the right handler runs. That would catch a crossed mapping between two events that share a delegate signature.